When the editor only checks a project (AutoCheck, with no build), code that uses a label defined further on wrongly fails. A CALL, JP or LD of a forward label should check cleanly and give the label its correct address, just as a full Build does. Today, forward references that are not relative jumps get no second chance to resolve. This gives false errors while editing and makes check-only results disagree with Build.

In the compiler, Pass 3 is entered only when the Pass flags carry Pass_E_JRJP_OutOfRange or when JrFwdUnknown is set. So only JR problems trigger another round. A CALL, JP or LD hl,label whose label has no value yet probably raises Pass_E_RepeatNeed instead. That flag never opens the Pass 3 loop, so the reference stays unresolved, and a check-only run reports it. I widen the condition to test whether either flag is set, JR out of range or repeat needed, using a mask against zero. JrFwdUnknown stays as its own trigger. I prefer this over adding a separate pass just for absolute references, because the existing loop already re-resolves until things settle. I still need to look at whether the build path covers this elsewhere, since Build appears to succeed today. Pass3_Loop bounds the retries, so a reference that never resolves should not loop forever.

For the test, the Assemble helper always sets LnxCompiler.Build true. I give it an optional build parameter, defaulting to true, so existing tests keep their behaviour and a new test can mimic AutoCheck. The test assembles org 32768 followed by a call, a jp and an ld hl of labels defined later. It asserts no priority-0 errors and that ProgramCompiledOK is true. It also asserts that "later" resolves to 0x800A, which confirms the forward address is actually correct, not just tolerated.